After buying a jacket gacha ticket in the shop, players get no dialog linking to the gacha, and an open gacha detail page does not refresh its count. The success dialog should appear for gacha-ticket purchases again, matching the other shop purchase path.

On a successful purchase, this shop code compares the bought item's type, converted with Convert.ToInt32, against (int)ItemType.jacketGacha. Only on a match does it create ShopJacketGachaBuySuccessDlg under the UI container and turn on goToGachaBtn. The item type enum seems to be the one in Game.Common.GlobalData, where the gacha ticket value is named gachaTicket. So the comparison should use ItemType.gachaTicket, and the file needs a using for Game.Common.GlobalData so the name resolves to that enum and not some other ItemType. I am keeping the Convert.ToInt32 comparison as it is, not reworking the branch.

The other shop purchase handler switches on the same type value, and its cases move to ItemType.TicketRecovery and ItemType.gachaTicket. Both paths should agree on which value opens the dialog. Several other files add a GlobalData alias, probably for the same reason. A test should buy a gacha ticket and check that the dialog shows with goToGachaBtn active. It should also check that buying a ticket-recovery item does not show that dialog.